In the GRF overlay helpers, the local that holds the index read from an archive is named `selected` in both `LooseOverrides` and `Merge`. Nothing is selected or filtered, though: it is the complete entry table of the package or base archive. The name makes readers think only a subset of entries is scanned or rewritten, which is especially confusing in `Merge`, where every base entry is kept and replacements are added over it. Please give this variable a name that says what it holds. Behaviour, messages and output must stay exactly the same.

Both methods call `Read` on an open stream and keep its `Entries` map in a local called `selected`. In `LooseOverrides` that map comes from the package. The method walks its values and tries each name twice: once as stored, and once re-decoded from Latin-1 bytes through code page 949. It then builds candidate loose-file paths under the `data` prefix. In `Merge`, the tuple from reading the base archive is split into `header` and `selected`. Each replacement entry is written into that map under its `Key(entry.Name)`, with a fresh offset, while its data is transferred. The map's values then go to `WriteIndex`, and its count is compared with a re-read of the output as a sanity check.

At no point is the map narrowed down, so `selected` describes something the code never does. Elsewhere in the same code the replacement archive's map is already reached as `replacements.Entries`, so calling the base-side map `entries` lines up with the type's own member name. That beats something longer like `baseEntries`, because within `Merge` there is only one bare entry map and the other is always reached through `replacements`. In `Merge`, a local named `entries` next to `replacements.Entries` does not collide, since one is a local and the other is a member access.

This is a pure rename. Every use has to move together. In `LooseOverrides` that means the declaration and the `foreach` over `.Values`. In `Merge` it means the tuple deconstruction, the indexer assignment inside the replacement loop, the `WriteIndex` argument, and the count comparison. If I miss one, the build fails; I can't end up quietly reading the wrong map. None of the logic changes: not the header copy-through, not the offset arithmetic against `HeaderSize`, not the `Flags!=1` validation, and not the Portuguese exception messages.

Because behaviour is meant to stay identical, the existing coverage is what proves it. A merge test should still show that base entries whose key is not replaced survive in the output index. It should also show that a replaced key keeps one entry, with the new offset. The re-read count must equal the merged map's count. For `LooseOverrides`, the returned override list must stay the same for a package that has both plain and CP949-encoded names.